The on-screen keyboard misbehaves in three ways. First, with AltGr held, the automatic scan uses the wrong column depth after it wraps back to column level: a click resets the count for AltGr, but the wrap resets it for Alt. Second, turning Caps Lock off with no other modifier active leaves the upper-case captions on the keys. Third, when reading the saved layout fails, the layout file stays open. The scan should keep the same depth under AltGr after a wrap, the captions should always match the Caps Lock state, and a failed layout read should not leave the file locked.

The scan in VirtualKeyboard wraps to column level when ColumnCounter reaches 1 on x 0 of a page other than 0. It then resets ColumnCounter according to the modifiers. The same reset appears in three places in the stepping code, and all three check altPressed together with SelectedZ != 1 to choose 6. The existing comment says the reset on click checks altGrPressed. That mismatch is the bug: under AltGr the column is scanned six keys deep on the first pass, but after a wrap the count is whatever the altPressed branch gives. I will switch all three copies to altGrPressed so the wrap agrees with the click, and update the comment to say so. Leaving one copy behind would make the result depend on the scan direction or mode, so I need to check every copy.

Caps Lock is tracked by the keyboard and not read from the system. After a toggle, zmienklawiature is called only if shiftPressed, altGrPressed or capsPressed is still set. When caps goes from on to off with nothing else held, none of these is true, so the upper-case captions stay on the keys. Calling zmienklawiature after every toggle is the simple fix. Redrawing when nothing changed costs little.

In the layout.xml reader, the FileStream is a local inside the try block. If the XmlSerializer or the reader throws, the catch only logs, and the stream stays open until it is collected. That probably blocks the editor or a later read from rewriting the file. I will declare the stream before the try and close it in the catch when it is not null. I will leave the success path as it is. The behaviour of getItem returning null after a failed read also stays the same.

The tests should pin down each fix. For the scan, press AltGr, pick a key on page 5, move to the bottom of the column, and check that ColumnCounter is 6 and that one Step wraps back to (0, 0, 5). For Caps Lock, use a layout where the caps key does not release, toggle it twice, and expect "A" and then "a" on the same button.